In the boss levels (eight, nine, ten, eleven and thirteen), if the player and the boss both disappear in the same step, the managers call the menu load and then carry on through the rest of their update, including the boss-defeat handling. A lost player should just return to the main menu and do nothing else that step. A regression test should cover every one of these levels.

Each of these game managers checks `if (!player)` and calls `Application.LoadLevel("main_menu")`, but the update keeps running. The comment in GMLevelTen even says the later calls "still run for the rest of this step." When the boss is missing too, the boss-dead branch runs right after the menu load. In GMLevelEight that branch writes bossDead and the StageNine key. In GMTHIRTEEN it records which attack flag was set in "Normal". The other managers probably have similar branches that still need a look. A failure then gets treated partly like a win.

The smallest fix is a `return` straight after the load in each manager. Reordering the checks would spread the same logic around and would be harder to keep consistent, so the early return is better. The GMLevelTen comment needs rewording to match. The test, a theory over the five manager types, runs one step with the player and boss present, destroys both, and then requires the scene to reach main_menu within 5 steps. It also sets up the extra fields that some managers probably need (cameraRB, plus the level-three and level-five markers) when those exist.